The leave manual-entry page, where credits added through "Edit Leave Balance" can be listed and removed, has no web-level tests. Two behaviours need to be pinned down. The list should narrow by the chosen date range and by typed employee code and name, where an empty text means no restriction. Deleting the ticked credits should remove them and take the credited amounts back off each employee's leave balance for the year. A delete with nothing ticked should change nothing. Without tests, a regression here could quietly leave balances wrong.

The test class already drives pages through a `WebSession`. Its earlier tests get a page, post back fields built with `F`, and read grids with `Rows` and alerts with `Alert`. I can use the same tools to cover the leave manual-entry page at `Leave`. Its form has `dtp_FromDate`, `dtp_ToDate`, `txt_EmployeeCode`, `txt_EmployeeName`, a `btn_Filter` button, a `btn_DeleteSelected` button and a grid `Grid_EmployeeLeaveManualEntry` with a `$sel` checkbox per row. I still need to check the page markup to confirm the cell positions I rely on: code at index 3, leave type name at 5 and credited amount at 8 in the pipe-joined row text.

Each test needs its own data that cannot collide with other runs. I'll build a small fixture class for that. It takes a value from `SiteDb.Unique()`, inserts two leave types (Casual and Sick) and two employees (Asha and Bala) whose codes and names carry that value, and offers helpers to seed `EmployeesLeavesBalance` for the current year and `EmployeeLeaveManualEntry` credits on a given day. It also reads the balances back ordered by employee and leave type, so a single array comparison checks every balance at once. The employees are inserted in order, so Asha's rows come before Bala's, and Casual comes before Sick.

For the delete test I seed balances of Asha/Casual 7, Asha/Sick 4 and Bala/Casual 3, then credits of 2, 1.5 and 3 today. Filtering on the unique name fragment should show exactly three rows. I then tick the two Casual rows, found by matching the code and type cells, and post the delete. The expected alert is "2 Leave Manual Entry Deleted Successfully.", only the Sick row should remain, and the balances should be 5, 4 and 0. One credit row should remain in the table. Taking Bala's balance down to exactly 0 and leaving Sick alone show that only ticked rows are reversed, by their own amounts.

The second test covers filtering. Asha has credits three days ago and today, and Bala has one today. A today-only filter with empty texts should show both of today's rows. I restrict the results to rows containing the unique value, because other data may share the date. Widening to three days and typing the code in lower case ("a" plus the unique value) should show both of Asha's credits, which also pins down a case-insensitive contains match. A name filter on Bala should show only his row.

Last, I post the delete with the name filter active and no checkbox. The page should report "0 Leave Manual Entry Deleted Successfully.", and the balances (6 and 2) and the three credit rows should be unchanged. This guards against a delete that wipes everything the filter currently shows.

The filter helper posts the filter fields and, by default, the Filter button. When extra fields are given, such as checkboxes or the delete button, those replace the button. That way one postback both keeps the filter state and triggers the action. No production code changes here. If either test fails, that points at the page itself, and the test should stay as it is.